On the process screens (Packing, Die Cutting, Vibratore, Casting), a user edits one entry opened from the search grid and then double-clicks the delete cell of another entry, without having delete rights. Nothing is deleted, but the next Save writes the edits over the entry that was clicked, not the one on screen. The other entry's data is silently replaced and the intended edit is lost. Clicking a delete cell the user cannot use should leave the screen still editing the entry it shows. The next save should update that entry and leave the clicked one unchanged.

In each process screen's grdSearch_CellDoubleClick, the gcDeleteSearch branch starts by setting the form's ID field to the gcProcessID of the clicked row. Only after that does it check ButtonUserRights[2]. If the right is missing, the branch ends and ID stays pointed at the clicked row. One screen even says so in a comment: without the right, the click does nothing "beyond setting ID". The save path uses ID to decide which record to update. So the next btnSave_Click writes the current form contents into the clicked entry, while the entry the user opened keeps its old data.

The print branch next to it already handles this properly: ID points at the clicked row only for as long as the action needs it. I want delete to work the same way. I'll keep the current ID in a local before assigning the clicked row's ID, let the existing rights check and delete code run unchanged, and put the saved value back when the branch ends.

Another option is to move the assignment inside the ButtonUserRights[2] check. That would fix the no-rights case only. After a confirmed or cancelled delete, ID would still point at the clicked row. Restoring at the end covers every path through the branch and matches the print pattern. One case I'm not settling here and should look at: the user deletes the very entry they are editing. ID then goes back to a record that no longer exists. Some screens disable btnSave after a delete, but I haven't checked that every screen does.

The same block appears in several screen files: frmProcessNew, frmWaxSetting, frmVibratorProcess and frmCastingProcess. Each needs the same save-and-restore. The screen whose comment describes the old behaviour needs that comment updated to say the click does nothing without the right. I'll also add a short comment at each change pointing back to the print behaviour, so nobody later removes the restore as redundant.

For tests, I'll write one shared helper in the manufacturing screen tests. It takes a shown form and a karigar name and does the following:
- Searches by karigar and expects exactly two entries.
- Opens the lower-ID entry through a double-click on gcProcessNo.
- Sets ButtonUserRights[2] to false and double-clicks gcDeleteSearch on the other entry, expecting no message boxes.
- Changes txtRemarks and saves, expecting "Save Record Successfully".
- Asserts that the first entry now has the new remarks and the second keeps the remarks it had before.

The helper must be reachable from the casting tests in another file, so it can't be private.

Setup differs by screen. Packing and Die Cutting can share a routine that creates a karigar mapped to the process type, adds an item with stock, and saves two entries through Add New on one form. Vibratore needs each entry saved on its own form instance, because Add New after a save starts with the saved lines still present. Casting is easiest to build by saving two CastingProcess records directly as the screen would (type 0, RefType STlacturnCOST), then opening frmCastingProcess the way the register does, with ID and OntheFly set. Each test logs in as an owner and closes its form in a finally block so one failure doesn't leave a screen open.